The generated procedure request management controller files carry a long tail of using directives for namespaces they no longer touch. Among them are the BI presenter and element namespaces, the Marketplace menu DTOs and the common presenters. This clutters the files, hides which libraries the controller really depends on, and keeps references alive that make the project harder to trim. The files should import only what they use, and behaviour and compilation should stay the same.

This file sits in the Tendering generated-controllers namespace and imports a batch of namespaces that I believe nothing in it still references. These are the common DTO contracts, the BLTemplate common presenters, the Fenlalio BI model, presenter and widget namespaces, the MvcLib presenter expression and view-element namespaces, and the Marketplace common and menu DTOs. The sibling parts of ProcedureRequestManagementControllerGenerated have the same problem: Localization, BI meta-models, the Expr and Column aliases, Folders, Ajax and ControlBuilders all look unused there. That class is also becoming partial so its view and release names, its tool-bar enum and its element fields can live in one place. The clean approach is to delete only the imports that bind to nothing and leave every used one in place. I am not reorganising or alias-merging what remains, because that would churn generated code for no gain.

The main risk is an import that looks dead but supplies extension methods, or one that resolves an otherwise ambiguous type name. Removing either can break the build or quietly change which overload binds. So I check each removed namespace for extension methods the file calls, and make sure no remaining simple type name changes meaning. There is no runtime behaviour to pin down. The test is that the whole solution builds without new errors or ambiguity warnings and that the existing tests for this controller still pass.